Restoring an animator snapshot taken in the middle of a cross-fade does not put the animator back where it was when the animator's speed is not 1, as in a slowed-down animator. The current state, the next state and the blend progress come back at the wrong times, and the restore also moves other layers forward. After a restore, all three values should match what was captured, whatever the animator speed.

The look-ahead transition rebuild works in two steps. It subtracts `ElapsedTransitionTime` from both the current and the next state times. It starts the cross-fade at the beginning, then calls `targetAnimator.Update(ElapsedTransitionTime)` to play the blend forward to where it was. That only works if the update advances the graph by exactly that much. The animator scales the delta by its speed, so at 0.5 the states and the blend stop short of their captured positions. The update also advances every other layer of the animator, not just the one being rebuilt, which disturbs layers that are already restored.

I will stop simulating the elapsed part. Both states go in at their captured times, and `CrossFadeInFixedTime` gets the normalized transition offset, computed as `ElapsedTransitionTime / TotalTransitionDuration`. Then `Update(0f)` only flushes the graph, so speed no longer matters. I can't simply divide the update delta by speed instead: speed can be zero, and that still moves the other layers. The division needs a non-zero `TotalTransitionDuration`. I still need to check whether the surrounding code already rules out a zero-length transition on this path. A test should slow an animator, capture it partway through a cross-fade, and play another state. After restoring, it should assert that the current and next normalized times and the transition's normalized time equal the captured values.